The rep-rate table exposes its dispersion offsets under a misspelled member, `DisperionOffsets`. The same misspelling appears everywhere the offsets are read, parsed or trimmed, and in the tests. The member should be named correctly as `DispersionOffsets`. That matches the `DISPERSION_OFFSETS` key it is loaded from and makes the code easier to search and read.

The rep-rate table class holds four parallel lists: PowerDiodeCurrents, RepRateDivisors, DisperionOffsets and RepRates. The offsets list is filled by splitting the DISPERSION_OFFSETS value on backticks. It is trimmed with RemoveRange alongside the other lists. The plugin model then indexes it by DivIndex.Val to set cmprBasePosition and CmprCnt. The field name drops an "s" and no longer matches the key, so a search for "Dispersion" misses it. I am doing a plain rename, not keeping an obsolete alias. This is a public field, not a property, so a forwarding alias would need a property wrapper, and that is not worth it if nothing outside the solution uses it. I should still check that before committing.

Every use has to move together. That covers the declaration, the Clear, Add and RemoveRange calls in LoadTable, the four places in the model that index the list, and the settings tests. The tests should go on checking the parsed offsets under the new name for both the full table and the OPA table, since the OPA table is trimmed.